The engine tests build the objects the Splash scene keeps (sound, GameData, GC) by hand, and each test does it its own way. The sound manager comes up with no clips or audio sources, so scenes that play sound can't be tested. Results also shift with the machine's locale. I want one shared, fully wired setup and a fixed culture for every test.

Right now the GameTest base constructor sets the platform, the reachability and the random seed, but it leaves CultureInfo.CurrentCulture alone. Number formatting in the game code then follows the host's culture. That includes things like "10,000" on the dashboard and the JSON the game parses. Each test fixture also builds its own GameData object; EngineTests has a private Splash() that adds a bare SoundManager. Its clip arrays and AudioSource fields are probably left null, so anything touching sound, such as FadeBG or the pause screen, would fail. Tests also repeat long GetField/SetValue calls to wire private serialized fields.

So I'll pin the culture to invariant in the constructor. A test that needs another locale, like the de-DE JSON test, can still override it afterwards. I'll add a protected static Set helper that looks fields up on the target's runtime type, public or not. I'll also add Kept(), which gives each clip array eight slots, attaches one AudioSource per audio field, and returns the SoundManager so tests can reach it. EngineTests then drops its local Splash() and uses these two helpers.

Tests should pin down the formatted balance, and that the sound fade and the splash timing run without null references.